Killing a copy's monsters never counts toward its clear goal, so a cleared copy never asks for its result and the award screen never appears. Monster deaths should count toward the goal, letting a dungeon from the list be fought, awarded and left.

In the death handling of this attack controller, once a monster dies I already read its MonsterVo from Me and then strip its buffs. Nothing reports the kill to the copy's clear tracking, so CopyClearManager's kill-monster goal can never be met. Now that the manager requests the result (CopyMode.RequestResult) once its goal is over, this death path is the one missing input. I report the kill here, right after reading mvo and before the buffs are removed and the boom config runs, because this is where the monster's death is already handled and mvo.monsterId is in hand. I pass TYPE_KILL_MONSTER with that id rather than a plain count, which probably lets the manager match specific monsters.

Edge cases: the manager ignores further counts once the goal is met, so extra kills after clearing don't re-request the result. The new copy namespace must be imported. A test should enter copy 20101, kill both dummies with one skill, and see request 8.5 and the award screen.